Calling Open again on an existing output reader leaves the element names from the previous file in place. Lookups by name on the second file, especially one with fewer elements, can then give wrong results. Also, a file that throws partway through reading should make Open return 2, as documented. Callers rely on that code and on reusing one reader for several files.

Open keeps subcatchment, node and link names in SubcatchNameList, NodeNameList and LinkNameList, and fills them when it reads the ID section. Nothing empties them first, so a second Open on the same instance adds the new names after the old ones. GetResultByName then probably finds a stale entry at the wrong index. The catch block returns ret. The doc comment says ret starts at 2, but ret may have been changed by the time the exception happens, so the returned code is not reliably 2.

I clear the three lists right before reading the ID strings. That is the point where a new file's names begin, and clearing there keeps the work inside Open rather than depending on Close. In the catch I return 2 directly and update the comment to match. The tests should cover two cases. First, a results file whose header word at byte offset 28 is overwritten with 1000000 must make Open return 2. Second, after closing, reopen the same Output on a file that has J1 removed, and check that looking up "O1" depth at period 2 returns the value stored for node index 1.